The back-button fade in button_back_fade never fades in when fadeSpeed is left at its default of 0.3: the overlay stays put. Other speeds fade slower than configured. The fade-in should always progress at fadeSpeed per second, so the default reaches zero in roughly 3.3 seconds.

In OnGUI, while isDoingFadeIn is set, alpha changes each frame by fadeDir times (fadeSpeed - 0.3) times Time.deltaTime. At the default fadeSpeed of 0.3 that product is zero, so alpha never drops, the check that alpha is no longer above 0 never fires, and isDoingFadeIn is never cleared. A speed below 0.3 would reverse the direction. The 0.3 offset has no clear purpose. It looks like a stray subtraction rather than a deliberate dead zone. I could lower the default instead, but that leaves the odd offset in place for anyone who sets fadeSpeed. So I'll use fadeSpeed directly, as the fade-out probably already does.

With the offset gone, a fadeSpeed of 1 reaches 0 inside 1.5 seconds, as before. The existing comment describes the offset behaviour, so I'll rewrite it too. The device test should keep the explicit-speed fade. It should also add a second component left at the default speed and assert its alpha is 0 after running 1.5 plus 2 more seconds, which is past the roughly 3.3 seconds the default needs.